In AddSignObject, the local that holds the newly created sign object is called `neu`. The name is unclear and does not match the English used for the rest of the code and comments. Other files are getting the same clean-up for vague names. The local should have a descriptive English name so the placement logic is easier to follow. Behaviour must stay exactly the same: the same placement search, coordinate conversion, list update, selection index and Portuguese status messages.

AddSignObject reads the lettering settings and builds a SignObject with shape, size, color and an initial position near the top of the initial. It then looks for a random spot inside the initial's bounds, treating the object as a circle of radius 0.42 × size. If a spot turns up, it writes X from the found point and negates Y, because GDI's Y grows downward while the model's Y grows upward. If none turns up, it tells the user that the object stayed at the top. Last, it appends the object to the parsed list, writes the list back to signObjectsSetting.Text, selects canvas part objects.Count + 1, commits history and reports the shape name. The only problem is that all of this revolves around a local named `neu`, which says nothing about its role.

I'm renaming it to `added`, since it is the object being added and the method's name and final message already speak of adding it. A longer name like `newObject` would also work, but `added` keeps the long initializer and property accesses short. I'm keeping this purely a rename. The part-index arithmetic, the 0.3 height offset, the 400-attempt loop and the messages all stay untouched, so the change is easy to review.

The things to get right are completeness and scope. Every use must change: the initializer, the halfWidth size read, both coordinate assignments, objects.Add and the Shapes lookup in Say. No other identifier in this scope may already be called `added`, and the lambdas or nested blocks probably need a quick look for that. No behavioural test is needed. A build plus a quick add-object check, confirming that the new part is selected and the message names the shape, shows nothing moved.